A custom launch currently starts on whatever day the settings give, with no regard for the purchase wall. A custom start day at or past the wall should not be honoured. Instead the game should start as it normally would, and the bad setting should be reported clearly.

Right now, when GameSettings.CustomLaunchSettings is on, Game copies GameSettings.CustomStartDay straight into Globals.CurrentDay. It does this before switching to GameState.Initialization, and it checks nothing about the day. Debrief.PayWallDay marks where the purchase wall sits. At this early point nothing tells the game that the full version is owned, so the only sound rule is to honour custom days strictly below that wall. The comparison has to be strict: a start day equal to PayWallDay is rejected, not just days beyond it. I'd rather leave Globals.CurrentDay alone than clamp it to the day before the wall. Clamping would quietly start a different day than the one asked for. Leaving the day alone keeps the normal start, and a Debug.LogError naming the rejected day makes the misconfiguration visible.

The F14 test in DayTests should pin this down. Set CustomStartDay to PayWallDay, reset CurrentDay to 1, and start again. It should reach PlayGame_Enter and still be on day 1. The test's comment should also mention the wall.